In the privacy settings view model, the user's GUID is stored separately from the user profile. It can fall out of sync with the profile, for example when the profile is set elsewhere. The GUID should always reflect the current profile's GUID.

Right now `UserGuid` is an auto-property with a private setter. The only place that assigns it is the profile-loading method, which writes `UserProfile` and then copies `userProfile?.Guid` into `UserGuid`. That means the view model holds two pieces of state that have to be kept in step by hand. Any other path that sets `UserProfile`, or a future one, could leave `UserGuid` stale or null. I'm not sure whether other assignments exist, so I'll check. Deriving the value as `UserProfile?.Guid` removes the duplication, and the loading method shrinks to a single assignment. `IsAuthenticated` already derives from `UserProfile` in the same way, so this keeps the class consistent.

The null case stays as it is: with no profile, the GUID is null. If the fetch throws, `UserProfile` keeps its earlier value and the GUID follows it. I should confirm that no subclass assigns `UserGuid`, because the setter goes away. A test should set or load a profile and check that `UserGuid` equals its `Guid`, and that it is null when the profile is null.